The two-player chat/help/info/boards test depends on Altair's world-chat line being the newest one. It quietly assumes that earlier tests in the shared server left nothing in the world chat that could interfere. It should start from a world chat that holds only Altair's line. The test's result should then not depend on which chat tests ran before it.

Today TwoPlayersChatHelpInfoBoardsTests runs in the "World chat" collection. That only stops tests that write to the world chat from running at the same time. Lines that other tests posted earlier stay in the shared PlayerSession.Server.Chats. The test's comment claims Altair's line is the newest, and the later step that opens Altair's info "from the chat line" relies on that. Leftover lines could still change what the chat panel shows or which line gets clicked, so the test is probably order-dependent.

I'll clear the world chat at the start of the test. I'll remove every entry in Server.Chats whose targetId is "server_1", under a lock on the list because the server may touch it from other threads. Entries for other targets, such as alliance chats, are left alone. This keeps the collection for serialization and is simpler than relying on newest-line ordering. The comment gets reworded to say the world chat holds Altair's line only. The test should then pass no matter which World chat tests ran first.